The speech endpoints accept file paths from the caller and use them as given. recognize-di and recognize-concurrent-test will read any WAV file the server process can reach. The upload endpoint's optional save path can send the recording anywhere on disk. These endpoints should only work inside the configured workspace. A path relative to the workspace should resolve there. A read outside the workspace should be answered with 400 Bad Request. An upload whose save path lies outside should still return the recognized text, but report that the file was not saved and write nothing.

Today the recognize-di and recognize-concurrent-test handlers take request?.WavFilePath and hand it straight to File.Exists and the WAV reader. An absolute path anywhere on the machine is therefore read, and a relative path resolves against the process's working directory, not the workspace. The upload handler builds its save target with Path.Combine(_connectionService.workspacePath, path). When path is absolute, Path.Combine discards the workspace prefix entirely, so the file lands wherever the caller pointed.

The other controller already has IsInsideFolder, which normalises both paths with Path.GetFullPath and checks the prefix with a trailing separator. Rather than write a second containment check in the speech controller, I'll make that helper internal and call it from a small resolver. The resolver combines the requested path with the workspace, and treats anything that does not end up inside the workspace as invalid, so the existing "file doesn't exist" branches turn it into a 400. The save path in the upload handler probably goes through the same check. There, a rejected path should only suppress the save: the recognition result is still useful, and fileSaved already exists to tell the caller whether the write happened. The error messages should echo the caller's original input, not the resolved full path, so the response doesn't reveal the workspace location. While I'm in these handlers, I'll also guard the RTF division against a zero duration and replace the single ReadAsync with ReadExactlyAsync.

The edge cases are relative paths such as "upload/di/one.wav", which must now succeed, and a directory path, which recognize-di already supports and which must still pass the containment check as a folder. A nonexistent name inside the folder must stay a 400, and the existing "none" case covers it.

The tests need their fixtures moved under _fx.Workspace/upload, or the new rule would reject the test's own files. Then they should pin down four things. A workspace-relative path returns OK. A real WAV written to _fx.Dir, outside the workspace, is refused with BadRequest by recognize-di. A file with the same name as the valid concurrent fixture, but sitting outside the workspace, is refused by recognize-concurrent-test, which shows the rejection depends on location and not on the file name. An upload with an outside save path still returns OK with fileSaved false, and no file appears at that path.